Several enum-typed properties on the plot components can be assigned but not read back, among them TicksMode on the waterfall Y axis. Code that inspects a component's current settings cannot compile against them. These properties should be readable, returning the buffered value before the native control exists and the live value afterwards.

Right now TicksMode has only a setter. With no handle, the setter buffers the value in __VCL_TMP_Storage__, creating that storage on the first write. Nothing reads it back, so callers cannot query the property. I will add a getter that mirrors the setter's two paths. If the temporary storage exists, it returns TicksMode.Get() from storage. Otherwise it reads the integer through Vcl.Native.Access.VCL_GetIntegerProperty on Get_VCL_Handle() and casts it to DisplayAxisTicksMode. The other enum properties get the same treatment. I prefer this to a cached managed field because the native control stays the source of truth once it exists.

The file has other build problems. GetAxisLabelText is declared override, but it should be virtual, which probably means no base method matches; I still need to check the base class. The Ixvotix.Basic using directive goes. A test should read TicksMode before the handle exists and after it is created.